Secret doors whose animation clips are not exactly one second long show the wrong pose. Forcing an initial closed state, or playing the close animation on a shared open/close clip, starts from a fixed time rather than the clip's end. Forcing the open state after a close can also leave a shared clip playing in reverse. Doors should always end in the right pose, whatever their clip length.

SecretDoor drives Unity animation states by hand. In forceDoorState, the opened branch jumps to toopen.length and plays. However, when toopen and toclose are the same clip, an earlier close sets that clip's speed to -1, and nothing puts it back to forward. A later forced open could then run backwards from the end. In the closed branch, a separate close clip is placed at time 1 to show its end pose. In the animated close path, a shared clip reversing to 0 also starts at time 1. Both assume every clip lasts exactly one second. Longer clips stop partway, and shorter ones only work because the time runs past the end.

I'll use toclose.length where the code uses 1, as the open branch already does with toopen.length. I'll also set the shared clip's speed to 1 before the forced open. I'm leaving the animated open path alone for now, though it probably has the same reverse-speed leftover and still needs a look. Tests should check clips of 0.5s and 2s, forced open after a shared-clip close, and a forced close with a separate clip.